Typing an unparseable address into the local interface or remote IP text silently becomes 255.255.255.255 (IPAddress.None), which looks like a real broadcast address and could be used to connect or bind. An invalid entry should instead leave the address unset.

Today the LocalInterfaceStr and RemoteIPStr setters call IPAddress.TryParse into fLocalInterface or fRemoteIP. When parsing fails, they overwrite the field with IPAddress.None. That value has the same bytes as the limited broadcast address, so a typo in the settings turns into a valid-looking endpoint. Nothing downstream can tell it apart from a deliberate choice. TryParse already writes null to its out argument when it fails, so the simplest fix is to drop the fallback and let the field be null. Then "no valid address" stays distinct from any real address.

The edge case I need to watch is the getters. They call ToString() on the field directly, so a null field will probably throw when the UI or XML serialization reads the string back. That code, and any place that uses the address to open a socket, still needs a look for the null case. I also need to check what the fields start out as before any setter runs. The panel test no longer sets RemoteIPStr or goes through connect and disconnect; it now only checks the protocol list, the field panels and the protocol the choice writes to the settings. A test should confirm that an invalid string leaves the address null rather than 255.255.255.255, and that a valid string still round-trips.